An analytical result mesh cannot be made in one step from a Rhino mesh and a set of result values. The caller has to colour the mesh and build its data separately. The object also gives no access to the on-screen legend kept by its data, and it still depends on the old legend parameter type. Adding the object should go through the model entity's normal registration path, not a separate list of references.

Today AnalyticalMeshObject has only a parameterless constructor. Anyone who wants one has to colour a mesh, build an AnalyticalMeshData, create the object and set its data by hand. The file imports the Convert and LBT namespaces, and the data used Convert.LegendParameter. That legend type now comes from Honeybee.UI and Convert becomes a static class in Core, so those imports must go. I add a constructor that takes a mesh and its data, passes the mesh to the base and calls SetData. A second constructor takes a mesh, results and a LegendParameter. It chains to the first through a recolouring step that returns the coloured mesh and, through an out AnalyticalMesh, the result mesh and legend used. When no legend is given, one is built over the results' range. I also add a read-only LegendScreen that passes through Data, so it is null when the data is null or has no legend parameter.

When the object is added to the document, it is now recorded through mEntity.Add with a list holding itself, replacing the direct push onto mEntity.AnalyticalMeshs. I still need to check that Add files analytical meshes in the right place. Tests should check three things. A null legend produces one spanning the minimum and maximum of the results. The vertex colours match the legend. After adding the object, the entity holds it.